This file still imports a long list of namespaces that no longer exist or are no longer used, so the build is fragile. The firmware-update adapter kinds now live in the NorreTro namespace, and the file should refer to them there under one short name. It should build cleanly against the consolidated set of modules.

Right now the file opens with using directives for UDILVersionChecker, PowerManager, PeltezaChipID, HSAccess, PeltezaAppQueue, AppRestart, GatewayConfiguration, FWUModule.DigitalWaveWrapper, PELTEZA_Register_Offsets and HSParser. The adapter kinds are now a single FWUAdapter enum in NorreTro, with aliases such as FWU_ADAPTER_BOSTON and FWU_ADAPTER_BTROM sharing values. Other files are also moving to this consolidated set. I'm dropping those directives and adding an alias, EFWUAdepters, for NorreTro.FWUAdapter. That lets code in the file use the enum under that short name without spelling out the namespace. I'm aliasing rather than relying on the bare NorreTro import because FWUModule is imported too and might expose a similarly named type, which would make the name ambiguous. That still needs a check.

Before removing each directive, I need to confirm that nothing in the rest of the file still uses a type from that namespace. The alias spelling is odd, but it has to match whatever name the body actually uses. The test is simply that the project compiles and that any adapter comparisons in this file still resolve to the NorreTro values.